The import builders no longer line up with the shared types they write into. The texture-coordinate generation enum and the decal mask type in the common base types now use different names, so the decal builder probably no longer builds. Worse, it risks setting the wrong projection or mask on imported decals. Every procedural mapping type (ortho, box, cylinder, sphere, screen) should still produce the matching projection, with anything else falling back to the first UV set. Alpha, luminance and transparency masks should each keep their meaning on the imported decal.

Right now the decal builder switches on `decalData.ProceduralMapping` and assigns `TextureCoordinateGenerationEnum` members named like `PROCEDURAL_PLANAR`, `PROCEDURAL_CUBIC` and `UV_SET_ONE`. Those names are being replaced in the shared enum by `Ortho`, `Boxmap`, `Cylindrical`, `Spherical`, `ScreenSpace` and `MeshLookupTC_0`. I keep the switch exactly as it is and only rename the targets. The default branch still means "first UV set", which is what the existing comment promises, so I point it at `MeshLookupTC_0`.

The mask type is the real issue. Today `decal.DecalImageMaskType = decalData.MaskType` is a straight assignment. That only works while the exchange-side `DecalData.DecalMaskType` and the destination type are the same, or at least compatible. The destination is now `Daldarix.Common.Base.Types.DecalMaskType`, whose members are named for their behaviour. I could cast the integer value across, but the member orders are not guaranteed to match, and a cast would quietly mislabel masks. An explicit switch expression makes the meaning clear:
- Alpha maps to `EmbeddedAlphaMask`.
- Luminance maps to `BrightnessAsOpacity`.
- Transparency maps to `AlphaMaskFromFile`.
- Any other value falls to `None`, so a future or unexpected value degrades to no mask instead of throwing.

I spell out the fully qualified name, probably because `DecalMaskType` is ambiguous here with the nested `DecalData.DecalMaskType`. Elsewhere, the scene builder overrides the mask to `AlphaMaskFromFile` whenever a transparency texture exists, which agrees with my Transparency mapping. The same set of renames also touches `CoordinateAxes`, `TextureFilter` and `TextureUsage` in the sibling builders.

A test should build a decal for each `ProceduralMappingType` and check the resulting `DecalCoordinateMapping`, including an unlisted type falling back to `MeshLookupTC_0`. It should also check each `DecalData.DecalMaskType`, plus the fallback to `None`. Finally, it should confirm that a decal with a transparency texture ends up with `AlphaMaskFromFile`.